The Firestore document wrapper has three problems. Its listeners ignore the cancellation token they take, so cancelling it never stops them. A failing async callback escapes and can bring the process down. A set call with merge requested silently overwrites the whole document. I want cancelling the token to stop the listener, callback failures to be logged against the document path, and merge requests to be refused clearly rather than destroying fields without warning.

Today both `Listen` overloads wrap `documentReference.Listen` in a `ChangeListener` and pass the token only into the async callback. The listener's lifetime has nothing to do with it, and the doc comment says so. The async overload hands Firestore an async lambda that runs as async void. If `callback` throws, nothing catches it, so the exception goes to the synchronization context instead of to anyone who can handle it. `SetAsync` drops `options` entirely. A caller asking for `Merge` gets a full overwrite, which quietly erases fields.

My plan is to pass `cancellationToken` into `ChangeListener` in both overloads so it stops the underlying listener on cancellation. The `ChangeListener` constructor probably needs a second parameter and a registration that calls stop, so that class still needs a look. Inside the async lambda I keep the existing change log, then wrap the awaited callback in a try/catch that calls `SelrivoDebugger.Instance.LogError` with the path. Rethrowing there would only recreate the async void problem. For `SetAsync` I throw `NotImplementedException` when `options?.Merge == true`, before the try. Inside the try, the catch-all would turn it into null and look like an ordinary failure. Forwarding merge to the SDK is another option, but until it is actually wired up, refusing is more honest. The token is still not forwarded, and the comment should say that. Tests should check three things: cancelling the token stops further callbacks, a throwing callback is logged without crashing, and a merge request throws while null or non-merge options still write.